A stat's text stays green or red after the stat comes back to its base value. For example, a buff wears off and the number stays green, or a heal brings it back to base and it stays red. The text should go back to its normal colour whenever the effective value equals the base value, so players are not misled about whether a stat is modified.

Today UpdateStatText saves text.color at the start of each call and uses it as the fallback colour. After one update has tinted the text green (GreenWhenIncreece) or red (redWhenDecreece), that tint is what gets saved next time. When effectiveValue returns to baseValue, the else branch just writes the tint back. The existing comment even says a green or red colour stays once set. The fallback has to come from a colour saved before any tinting happens. I'll store it in a field, defaultColor, and set it at the very top of PopulateWithInfo from LevelText.color, before the handler setup can call UpdateStatText. IndicatingBar needs the same correction: its defaultColor is set at the end of Awake, after PopulateWithResourceInfo, which may already tint the text red, so that assignment moves up.

There are two edge cases to check. First, UpdateStatText takes any TextMeshProUGUI, but the saved colour comes only from LevelText. That is probably fine if LevelText is the only caller's target, but it needs a look. Second, PopulateWithInfo can be called more than once. A later call would save the current text colour, which may already be tinted. A test should raise a stat, bring it back to base, and check the original colour returns, then do the same for a decrease.